A scheduling-engine test needs two lessons already joined into one band: Matek with Kovacs for 9A and Tori with Nagy for 9B, two hours each. Right now that setup exists only inside the joined-band swap test. Other test classes should be able to build the same joined state without copying the UI steps, so both tests keep starting from the same band.

CsatolasCsereKivetel builds its joined band inline. It calls TanTests.Nevsor, adds Kovacs/Matek/9A and Nagy/Tori/9B with two hours each, clicks row 0 of dgvTan, presses butCsatStart, clicks row 1 and presses butCsatNext. Then it asserts on the rows and on the lstCsat entries. I now want a test in GepTests that starts from this same band. It will mark a cell as forbidden for 9A and a different cell state for 9B, then check what CGep puts into its mm matrix. Copying the seven UI steps into another class would let the two setups drift apart. Putting them in a base class or fixture is more structure than one shared sequence needs.

So I am moving the sequence into a public static method on CsatTests that takes the FormVez. It gets a summary saying which lesson is which, because the new test relies on 9A and 9B existing as groups and on lessons 0 and 1 being joined. CsatolasCsereKivetel will call the method and keep every assertion it has now. Those checks ("0|:1|Matek", "0|:2|Tori" and the two "[0/1]"/"[0/2]" list entries) therefore also pin down what the helper produces, and any change to the UI flow will fail there first, not only in the engine test.